When updating stage progress in the normal match world view, the lookup of stages by `normal_match_id` forces the user match's id through an `(int)` cast. Lookups should use the id's own type, so stage state updates stay correct and don't depend on a narrowing conversion.

Right now, as the code walks the user's match records, it casts `userMatch.normal_match_id` to `int` before calling `ContainsKey` and the indexer on `m_StagesByNormalMatchId`. That cast means the dictionary key type and the id field's type don't match. This is probably because the id field is a wider or different numeric type than the one the dictionary was declared with. I want the key to be the id's own type so the lookup needs no conversion. That way a large id can't be silently truncated into the wrong stage or a missed update.

The better fix is to change the dictionary's key type to match the field rather than keep casting at each call site. So wherever `m_StagesByNormalMatchId` is declared and filled still needs a look, and those inserts should use the same id type. Other places that index this map, or pass stage ids into it, may need the same adjustment. A test should check that a cleared match with a given `normal_match_id` updates the matching `NormalMatchStage`, including an id above the `int` range if the data allows one.